The migrator can't yet move the old database into the new core database. Timeline rows from the old store need to be read and copied with all their columns: id, schema name, order, colour, common/shared flags and server id. Today the source timeline type only offers a fixed constructor and a few fields. Without the rest, timelines can't be carried into the new database.

Right now SourceTimeline is immutable. Its fields are readonly and set only through a long constructor. The doc comment warns that several parameters share the string type, so a swapped argument still compiles. There is also no place for colour, common/shared flags or server id. The migrate startup service needs to read timeline rows and map them by column, so the type needs a parameterless constructor and settable properties. I'll do the same for SourceFolder.

I'll keep the existing constructor and getters so current callers still work. Instead of adding parallel fields, I'll expose the row's Id, Name and Sequence as setters over _timelineId, _typeName and _displayOrder, and drop readonly from those three. Name holds the schema name, such as "CyveTor/Applications", which should match ChangeLogSchemas' type names. Fields the old rows may lack, like IsCommon, IsShared and ServerId, are nullable auto-properties. A test should check that setting Id, Name and Sequence is reflected through TimelineId, TypeName and DisplayOrder, and that null flags survive the mapping.